The Centaurus driver still looks up the NIR bypass source by checking for a spectral range of NIR or the old NotSpecified value. The spectral range names are being unified across drivers, and NotSpecified no longer matches the value for an unset range. Bypass sources with no range set must keep being found for both the configured and the factory unit. If they are not, referencing fails with "Missing configured NIR bypass".

In the Centaurus device code, two lookups use FirstOrDefault over SpectrumSources to find the bypass channel. They take a source whose SpectralType is Bypass and whose SpectralRange is either NIR or NotSpecified. One lookup runs on the configured unit, which throws if nothing matches. The other runs on factoryUnit, and the ReferenceData of the source it finds is then checked with NamedByteData.HasData. The SpectralRange constants are being consolidated. MCS600 moves from SR0_Vis, SR2_Vis and SR3_Nir to VIS and NIR, and the Referencing naming code moves from Unknown to UNKNOWN. NotSpecified needs the same treatment, so both predicates should compare against UNKNOWN.

I keep the NIR-or-unset logic exactly as it is and only change the constant it uses for "unset". Dropping the fallback would break units whose bypass source carries no range. Adding other ranges would pick up VIS bypasses by mistake. Other places that still use NotSpecified probably need the same rename, and stored configurations holding the old value still need a look. A test should confirm that a Bypass source with an UNKNOWN range is picked on both the configured and the factory unit. It should also confirm that a VIS-only bypass still leads to the "Missing configured NIR bypass" exception.